Some local variable names in the code that loads submission records (Wysylka) are misleading or meaningless. One holds the UPO status description but is named as if it were a different status. Elsewhere there are throwaway names such as `part2`, `a` and `upo2`. Anyone reading the code that builds a Wysylka from the database or from XML has to work out what each value is. The names should say plainly what they hold, and behaviour should stay exactly the same.

In the database path, the reader fills `statusopis` from column 6. It then copies that same value into `status_elfina`, which goes into the Wysylka constructor in the slot that comes before `status_upo`. The comment next to it says the row carries both the sending status and the UPO status. The XML path fills the matching constructor argument from the "StatusUpoOpis" node. So this value is the UPO status description, and `status_elfina` hides that. I'll rename it `status_upo_opis` at the declaration, the assignment and the constructor call. That makes it sit next to `status_upo`, and it matches `upoopis` on the XML side.

I'm renaming rather than dropping the copy and passing `statusopis` twice. The two constructor slots carry different meanings, and collapsing them into one variable would blur that, even though today they hold the same string. The other renames are in the same spirit. In the SqlException handler, `part2` becomes `msg`. In `AkcjaZOpisu`, `a` becomes `akcja`. In the XML loader, `upo2` becomes `upo`. I should check that the XML loader scope has no other `upo` that would clash. The name `upo2` suggests there might once have been one.

All of these are purely local. Nothing about the constructor's signature, the SQL, the switch cases or the message text changes. The SqlException handler should still show the same text and still return false. A compile check plus a quick load from both sources should confirm that each Wysylka still gets the same status description, UPO status and UPO values as before.